The group-sequential two-sample survival plots in GSTwoSurvSM still set up their plot labels through the old single-letter label members (T, X, Y, T1) and call SetDefaults on the labels object. Elsewhere in the project, other plot builders use LabelT, LabelX, LabelY, TextLabel1 and a single LoadVariableInfo call for the same setup. This class should use those same names, so the label setup reads the same way in every plot builder and the plots keep their current titles, axis labels and output message.

In GSTwoSurvSM, both plot-building routines fill in parms.Labels the same way. Each sets XVar and YVar from the string table, puts the title in T, and copies XVar and YVar into X and Y. It clears T1, copies T into parms.OutMsg, and then calls SetDefaults(0, 0, 0). The other plot builders (GSTwoSurv, GSOneMeanT, GSOneMeanTSM, GSOnePropNI, GSTwoMeansNI and others) do this same setup with LabelT, LabelX, LabelY, TextLabel1, TextLabel2 and GroupLabel, and they end it with LoadVariableInfo. Before this, they used a mix of calls (SetDefaults, SetScale, SetTitleStyle, SetLegLabelAndPos, SetVarFormats). This class still uses the old member names and SetDefaults, so it does not match the rest.

I'll rename the members in place in both routines. I'll replace SetDefaults(0, 0, 0) with LoadVariableInfo(0, 0, 0), keeping the same arguments. I'll keep the order of the statements, so OutMsg still copies LabelT after the title is set and the labels call still comes last. I could keep SetDefaults as a local alias, but the label setup would then still differ from the other plot builders.

Before renaming, I still need to check that LoadVariableInfo(0, 0, 0) behaves as SetDefaults(0, 0, 0) did. I also need to check whether anything else in this class, outside these two blocks, reads T, X, Y or T1. A build catches any leftover use of the old names. A test should confirm that both plots still produce the same title, axis labels and OutMsg text as before.